A number of packet writers serialize only the packet's fields. They write no packet ID and no length header, which every other writer in the same partial class does write. The affected packets are the guild warfare ones, the infinity tower ones and the equipment slot group change request. When these packets are written they come out as bare field bytes, so the receiving side cannot frame or dispatch them. These writers should produce the same framed layout as the rest: a header, then the packet ID, then the fields. That way the packets can be sent and decoded like any other.

In this partial PacketWriter class, most WriteStream overloads for top-level packets follow one pattern. They call writer.ReserveHeaderSpace(), write the packet's ID as a short, write each field through the nested WriteStream overloads, and end with writer.WriteHeader(). HalidomAskActivateConfirmPacket, InventoryExpansionRequestPacket and ItemComposeRequestPacket all do this. A cluster of overloads here skips it and writes only the fields in order. That cluster covers the GuildWarfare packets (MultiGuildWarfareEnd, TerritoryReward, WarfareSkillDonation, WarfareSkillInfoNotify, WarfareWeeklyReward), the InfinityTower packets (End, End_2, FriendScore, Info, Start, TopRankerCreatureInfo) and Item.EquipmentSlotGroupChangeRequestPacket. These are full packets with an ID property, not sub-structures, so the missing framing is the bug. Anything that sends one of them puts an unframed, ID-less blob on the wire.

The cause is that these overloads were written in the style used for nested value types. The fix is to bring each one into line with the existing packet pattern. Reserve the header first, write the short ID next, write the fields unchanged and in the same order, then finish with WriteHeader. I don't want to add a generic wrapper or route these packets through a different entry point. The rest of the class frames inline per overload, so doing the same keeps the serializer uniform and the layout identical to packets that already work. The field order stays exactly as it is, since the reader side probably decodes fields by position after the ID.

One thing to be careful about is nesting. A packet writer that calls ReserveHeaderSpace must not itself be called from inside another packet's body. Otherwise a header would land in the middle of the outer packet. I need to check that none of these packet types are ever written as a field of some other packet. Their fields are things like MailBoxInfos, RankerInfos, CreatureInfo and PotionStackItem, and those stay on their own unframed overloads. ReserveHeaderSpace and WriteHeader must also pair up properly across every early path. These methods have no branches, so that part is simple.

The same gap exists in other partial files of PacketWriter. The Elemental packets, the Agit shop and guild accept packets, the SharedStorage and ShopPurchase packets and the KingdomStone packets lack framing too. They need the identical treatment so the fix is consistent across the class. I should also look at whether the reading side has matching special cases that skip the header for these packets. If it does, it has to change in step, or round-trips will break.

For the short cast on val.ID, I assume ID is an enum or integer that fits in a short, as it does for the already-framed packets. The pattern is copied verbatim, so nothing new is introduced there.

A test should serialize a representative packet from each group. TerritoryRewardRequestPacket is a good choice because it has a single field. InfinityTowerEndConfirmPacket is another because it has many, and EquipmentSlotGroupChangeRequestPacket covers the Item group. For each one the test should assert that the output starts with a correct length header, that the short ID follows, and that the field bytes follow in declared order. Ideally it also round-trips each packet through the reader to confirm equality. A regression check should also confirm that a nested type such as a mailbox info, written as part of TerritoryRewardConfirmPacket, still carries no header of its own.